In co-op battles there is no quick-chat yet: players cannot send canned message balloons with a chosen character saying them, and nothing tells the UI when the chat should be closed. The chat should be unavailable while this player is making their own move, and open again when the input ends. The last balloon sent should be kept so the UI can show it.

Right now WSCoopBattle tracks input with mIsInputFlg, mIsInputPause and the operation timers. startInput is used whether or not it is this player's turn, so mIsInputFlg alone cannot tell the chat UI that the local player is actually operating. I want a separate mIsOperate flag. startInput sets it from mIsMyTurn, and endInput clears it. That way the chat closes only during our own move, not during the partner's. I could have derived it from mIsInputFlg and mIsMyTurn at each use site. A single field is simpler for the UI to poll, and it keeps the rule in one place. The timeout path ends the input as if the shot had been made. It probably goes through endInput, which I still need to check so the flag doesn't stay set.

For sending, sendPatternChat takes a message id and a character id and records them in mChatMsgId and mChatCharaId. Both start at -1, meaning nothing has been sent. The sibling send methods such as sendSkillUse are empty stubs for now, so recording the values is the useful part until networking exists. The chat UI and the balloon display still need wiring elsewhere. Tests should check that mIsOperate follows mIsMyTurn on startInput and resets on endInput, and that sendPatternChat stores both ids.